Several classes carry public members that nothing calls any more. In `Okno` these are the `Id` property and the `Brisi` delete method; similar unused members sit in other classes. They clutter the API and suggest features that don't exist. Remove them without changing any behaviour still in use.

`Okno` exposes a read-only `Id` that returns `pId`. It also has `Brisi`, which runs a parameterised `DELETE FROM Okno WHERE idOkno = ?` and wraps failures in a "Delete window" exception. As far as I can tell, no caller uses either one. The same goes for `Konstrukcija.Projekt`, `AnalizaStavba.Ht`, and `AnalizaCona.PopraviQn`/`sestejQn`. `NamembnostCone` also stores `pPrikaz`, and nothing ever reads it.

I'm deleting these members outright rather than marking them obsolete. Keeping `Brisi` around is risky: it's an untested delete path. The private fields stay wherever other code still reads them. `pId` is probably still used by the update and fetch methods in `Okno`. `pHt` probably still feeds `HtSpecificni`, but that needs a check. Before deleting, I'll search the whole solution, including forms and late-bound or reflection-based access, to confirm there are no references. The build is the main test. Existing behaviour around window status updates should be unaffected.